The arena cup code compares timer states against bare numbers: 1 for the season start, 11 for the final race and 15 for the season finish. The Destiny Arena rank query hardcodes a capacity of 256. Readers have to rely on comments to know what these numbers mean, and the same values are repeated across several files. They can drift apart, and a typo in one place would go unnoticed. Replace them with shared named values so each state and limit is defined once and reads clearly. The behaviour must not change.

The cup component checks `self.Timer.IsInRangeNoEnd(1, 11)` to gate team edits. It skips restarting the timer in `Ready` when `Profile.State == 15`. It ignores a new creation request unless the timer is null or at state 15. In the timer callback it switches on 1, 11 and 15 to call `OnSeasonBegin`, `OnFinalRace` and `OnSeasonFinish`. The comments beside these checks exist only to explain the numbers. `LoadFromDestinyArena` also passes a literal 256 to `Api.Rank.QueryRecordsAsync(1020, 1, 256, date)`. The same literals appear in the client-facing cup handlers and in the main arena component's robot-filling loop, so one value really is scattered across files.

I'll use the named cup-state constants `Begin`, `FinalRace` and `Finish`, and the arena-wide rank capacity on `DestinyArenaConfig`, everywhere these numbers appear, so every caller agrees. Because they are constants, they still work as `case` labels, which keeps the switch intact; a readonly value would not compile there. The values must be exactly 1, 11, 15 and 256 so behaviour is untouched. `IsInRangeNoEnd` still excludes the upper bound, so teams lock once `FinalRace` begins. I'll leave the 1020 rank id and the range page argument of 1 alone for now, and the odd 32832 upper bound in the personal-data check should also stay literal until its meaning is clear.

Related files get the same treatment: the arena state switch, the robot icon and the ticket price and item. The existing comments can stay, though they now repeat what the names say. A test should pin down that each named state equals its old number. It should also check that the timer switch still dispatches 1, 11 and 15 to the same handlers, and that the rank query still requests 256 records.